The cancel sales order entry uses a name for its third whole-document rounding menu item that the rounding method enum does not define, so that code does not compile. The name should be recognised and treated as the same stored method the cash sale entry uses.

The rounding method enum already maps the invoicing and stock names onto the stored methods. WholeDocumentRounding_Ver1 through _Ver3 equal WholeDocument_Ver1 through _Ver3, and the LineByLineRounding names equal the line-by-line methods. The cancel sales order entry refers to WholeDocumentRounding_Ver4 for its third whole-document menu item. The field list for that entry also declares only three whole-document check items. The cash sale entry ties that same item to ver 3, and I don't see any fourth stored whole-document method. So the new name should be an alias of WholeDocument_Ver3, not a new value.

Adding a distinct value would give the database and the rounding branches a method that nothing computes. An alias keeps the stored value and the total calculation the same as the cash sale entry. Other names in this entry, such as the Void action and the confirm and date messages, get the same alias treatment in their own enums. A test should check that WholeDocumentRounding_Ver4 equals WholeDocument_Ver3 and that totals for that menu choice match ver 3.